The ExcelToolboxForm17 partial (the 字符处理 window), with its sibling partials, does not compile. It calls DebugLogSink methods under several different names and reaches ExcelHelper without the ExcelTools qualifier. Its error path calls InvokeStartup. It reads checkbox and radio controls, such as LBcHLGS and LBFG, under names the form does not declare. It also opens a RegExTest form that exists nowhere. The form should build and keep its behaviour: back up the range, convert formulas, record the operation, and report errors.

The formula-notation handler runs in three steps. It first calls ExcelHelper.DebugLogSink.PrepareRange on ws.UsedRange. It then loops over the cells, skipping formula cells when LBcHLGS is checked and writing the converted result in place when LBFG is checked. Finally it calls DebugLogSink.ShowMessage. On any exception it calls InvokeStartup. The other partials of this class call the same sink as SetFontColorIndex, ShowStatus and SJSL. That points to one backup call and one record call that were never given a consistent name. I'll use BackupRange and RecordOperation everywhere, fully qualified through ExcelTools.ExcelHelper. In the catch block I'll call ExcelTools.ExcelHelper.MsgErr. InvokeStartup doesn't say anything about an error, and the sibling partials move to the same call. Those names still need a check against what ExcelHelper actually exposes.

The control references should follow the names the layout partial creates, which are lbCheckBox and lbFgRadio. I'm keeping the control logic as it is. The formula check still compares the first character of Formula against resource 5196. In-place writes still skip tracking, because the loop has already visited that cell.

OpenRegexTest constructs RegExTest, which no file declares. I'll move it into its own partial that sits outside the build and leave a note on where ZZ_TestTool would be wired up later, so it isn't lost. Nothing else here depends on it.

A test should check three things: formula cells are skipped when lbCheckBox is checked; when lbFgRadio is checked the converted notation replaces the cell value; and an exception reaches MsgErr and does not re-run startup.